The Android sticky notification bar moves the shared calendar viewport using the generic custom range type. That makes its viewport look the same as other custom viewports. It should be tagged as its own kind of range, so that the notification's range requests can be told apart and handled on their own.

Both `Get(UserDate today)` and the static `GetEventsAsync(UserDateTime now)` call `GarvivikApplication.Current.Calendar.ChangeViewport` with `CalendarRangeType.Custom`. They pass a `CalendarRange` built from the user's `HeadDayOfWeek` preference. The calendar is shared app-wide, so the notification's viewport change carries the same type tag as any other custom range. Code that reacts to the range type probably cannot tell that the request came from the sticky notification, and it may treat it as a user-driven custom view. The clean fix is a dedicated `CalendarRangeType.StickyNotificationBar` value that both call sites pass. Rebuilding the range differently would not work, because the range contents are not the issue. The problem is the identity of the request.

The enum needs the new member. Any switch or comparison over `CalendarRangeType`, in the calendar's viewport handling and anywhere else, still needs a look so that the new value is handled and not quietly dropped into a default branch. Both call sites in this class must change together. A test should check that asking the notification for its data moves the viewport with the new type and the same computed range.